The goods position management settings (the GOODS_POS_MANAGE_SPECI table, reached through addGoodsPosManageSpeci, getGoodsPosManageSpeci, updGoodsPosManageSpeci and delGoodsPosManageSpeci) have no automated tests, unlike neighbouring settings such as flaw detection. A regression in adding, filtering, updating or deleting rows, or in the messages shown to users, would go unnoticed. I want API-level tests for the normal add/query/update/delete flow and for the refusal paths: an empty function area, a duplicate row, and deleting a row that does not exist. The tests must leave the database clean afterwards.

The existing tests in this class call the maintenance endpoints through the `Api` helper with the `Mr` prefix. They check `Api.Code` and `Api.Msg` on the responses and tidy up with `Api.Sql` deletes keyed on a value prefix. The flaw detection test, for example, checks the duplicate message "数据已存在，请确认后重试！" and then removes rows whose STEEL_GRADE matches 'FDR%'. Goods position management has no equivalent coverage, so I am adding two tests in the same style.

I split the work into a happy-path test and a refusal test, the same split the flaw detection tests appear to use. Each test gets its own WAGON_POS prefix, GPT for the happy path and GPR for the refusals, so neither can trip over the other's leftovers. Each clears its prefix both before and after running, so an earlier failed run cannot leave a stale row that triggers the duplicate check.

The happy path inserts two rows whose DOMAIN values are 精整区 and 成品库. It then queries with DOMAIN "成品" and WAGON_POS "GPT" and expects exactly the GPT2 row. That pins down that the filter matches partial values, since neither "成品" nor "GPT" equals a full stored value, and that the DOMAIN filter really excludes the other row. To update, I fetch the existing row with the `Row` helper, which the class probably already has, and post the old and new objects together as an array. I then check in SQL that a GPT3 row now exists with UPD_DATE set.

I then delete using the PK of the original row and expect no GPT3 row to remain. That only passes if the update changed the row in place and kept its PK. If the update inserted a new row instead, the test would catch it.

The refusal test posts an empty DOMAIN and expects code "0" with "功能区不可为空且长度不可超过40！". I check only the empty case, not the length limit. Next it posts the same row twice and expects the duplicate message on the second attempt. Finally it deletes PK "-1" and expects "删除失败", which confirms that a delete matching no rows is reported as a failure rather than a silent success. No production code changes for this. If any of these assertions fail, that shows the endpoint behaviour differs from what users are told, and it should be fixed there rather than by loosening the test.